On Mono, reading the clipboard throws when the clipboard is empty, because it returns null instead of an empty object as Windows does. Separately, a closed note's position relative to its parent is computed from a cleared point rather than its stored one. Both should work.

Where useClipboard is set, the code takes Clipboard.GetDataObject() and calls GetDataPresent(DataFormats.Rtf) on it straight away. On Mono an empty clipboard yields null, so this throws a NullReferenceException. I coalesce the result to a new, empty DataObject. That matches what Windows hands back, and every later GetDataPresent check simply answers false. This beats adding a null guard to each branch. The ink edit toolbar reads the clipboard the same way to enable its paste button, so it gets the same treatment.

In the branch where husenForm is null, the code calls husenAbsolutePoint.Clear() and then immediately calls GetPoint(). The relative point is therefore built from a reset value, probably a default, and not from the position the closed note remembers. I drop the Clear so the stored absolute point minus parentPoint comes back. I still need to check whether any caller relied on that clear as a side effect.

Tests should pin down two things. First, an empty clipboard on this path does not throw and behaves as if there is no RTF. Second, for a closed note, the relative point equals its stored absolute point minus the parent's point.